When the parent area's own Sync button sends a child's saved coins to the account, the coin balance shown afterwards does not go back to zero. The coins look unsent, and a parent could send them twice. After any successful sync, the balance should read 0.

In UiParents, a successful sync tries to clear the child's pending coins. It builds the key from the current child's UserID followed by "Coins" and writes 0 to it with plain PlayerPrefs.SetInt. The settings screen's BtnSyncCredits path already leaves TxtCoins at "0". The parent area probably reads the pending amount through PairDataPlayerPrefs, so it never sees the zero written to plain PlayerPrefs. The fix is to write the reset through PairDataPlayerPrefs.SetInt under the same key. I still need to check whether other readers of that key use plain PlayerPrefs.

I'll extend the existing AccountsTests case that covers the settings sync. It seeds 20 coins for Bob through PairDataPlayerPrefs.SetInt and reopens the parent area by holding BtnParent. Then it clicks BtnSync and asserts that the log contains "SetGameCurrency +20 = 463". Finally it leaves, reopens the area and asserts TxtCoins "0". That final check catches the bug.